Two localization problems need fixing. A label whose key is missing from the localization data currently gets its text overwritten with the raw key, when it should keep the text it already has. Also, a language refresh can stop partway if another label starts while the refresh is running. When that happens, some labels never switch language. Every started label should switch, including ones that start mid-refresh.

In Localize, local_property starts as the key itself. When there is no cached entry for the current Language, it is replaced only if m_DefineData holds the key. If the key is missing it stays as the raw key, and the observer is still notified with eSendType.Success. The item therefore probably shows the key name instead of its own text. I'll keep a result that defaults to Success and set it to Failed in the missing-key branch, then send that in m_pSubjectData. This is cleaner than sending an empty string, because the item can tell failure apart from a real translation. I still need to check that cLocalizeItem's Notify leaves the text alone on Failed.

Reflesh is a coroutine that jumps to the Unity thread for every observer while it enumerates m_LocalizedCache and each entry's Observers. During that time, items starting on the main thread add to the cache. Localize itself probably re-registers observers as well, since the cached language no longer matches. Either way the live collections change under the enumerators, which can throw and end the refresh early. Iterating snapshot lists of both avoids this without locking. A late item misses the snapshot, but it localizes itself on start. The test should pin down three things: a missing-key label keeps "own", a label created mid-refresh reaches "To title", and all earlier labels still update.